In the barrage spell's projectile layout loop, two locals have names that say nothing. One is an underscore-prefixed `_rotation` that reads like a field. The other is `ppp`, which holds the position each orbiting projectile eases toward. The same kind of unclear short name appears in other spell code. The names should say what each value is so the positioning math is easier to follow and maintain. Behavior must stay exactly the same.

For each projectile j, the loop computes an angle spread around the aim. It builds a rotation from the projectile source's rotation and a yaw of that angle. It then builds a point in front of the player, alternating 1 and 1.2 units forward by parity, and offsets it by the source's up vector rotated about the aim direction and scaled by Stats.Radius.Value. The projectile's position is lerped toward that point at Time.deltaTime * 20. `ppp` is really the target position, so I'll call it `targetPosition`. `_rotation` should just be `rotation`. Its underscore suggests a field when it is a local. It also seems unused in this block, but removing it is a separate decision from a pure rename, so I'll leave that alone here.

This is a rename only. The math and the Vector3.Scale by (1,1,1), which is a no-op, stay as they are. I'll apply the same treatment to similar names in SlashSpell, LevitateSpell, DashSpell, BeamSpell and the upgrades. In BeamSpell the lambda parameter `rch` must stay distinct from the renamed outer variable. No new test is needed. Existing behavior, such as projectile placement, should be unchanged, and it compiling cleanly is the real check.